Logging in writes the player's plain password to the log: the token request body appears in full, both in the request warning and in the serialized body. Logins should stay traceable in the log, but the password value must never appear.

Today ExecuteRequest logs a warning with the request id, url, method and data. The body-building step then logs the serialized data as well. For Login the data is the form string grant_type=password&username=...&password=..., so the password ends up in the log twice. I want to keep these lines, because they help trace failures, and mask only the password value. A lookbehind on the password= field that replaces everything up to the next & or whitespace with *** covers both log calls. The refresh-token body should probably be escaped the same way Login escapes its fields.

In this file I'll pin it with a test. It points ProjectInformation.URL at a local port nothing answers on, records Host.LogWritten, and calls Login with a password containing &. It should assert that exactly two lines hold the masked form body and that no line holds s3cret.